Saving and loading to disk is wired separately into each serializer proxy: the application options proxy and the project (IScageFile) proxy each expose their own "serialize to this path" and "deserialize from this file" calls. I want that file handling to live in one shared, generic place that works for any proxy of a given data type, so options and project files are written and read the same way and a later fix applies to both. Saving options from the properties page, the licence key choice and project save/open must keep behaving exactly as they do today.

Today every option setter on this properties view model follows the same pattern. It fetches IOptionFile from the ServiceLocator, updates one field (mostly through StackUndo, except the logo path and unit system, which are assigned directly), and then calls options.GetSerializerProxy().Serialize(options.DestPath) so the change is on disk at once. That covers the language index, bars per group, automatic calculation, the bending moment sign convention, automatic longitudinal bar dimensions, the unit system, the steel bar display diameter and the customer image path. After that every setter except the unit system one raises property-changed and, in most cases, sends a RefreshMessage.

The reason for the change is that serialization moves out of the individual proxies into one generic operation over ISerializerProxy<T>, constrained on both the proxy type and the data type. With that shape, C# cannot infer the data type from the constraint alone. A plain Serialize(path) call therefore stops resolving, and every caller has to name both type arguments. Here that means ISerializerProxy<IOptionFile> and IOptionFile.

One alternative is to keep a non-generic instance method on each proxy that forwards to the shared code. That keeps call sites short, but each proxy still carries its own method, which is the duplication I want gone. Another is a single type parameter with the receiver typed as ISerializerProxy<T>, which would let the compiler infer T. I keep the proxy type as a separate parameter, probably so the shared code can work with the concrete proxy type. I need to confirm that against the shared helper before settling on it. The cost is longer call sites, and the gain is one implementation.

Behaviour should not move. Each setter still writes to options.DestPath at the same point it does now: after ChangeLanguageTo for the language, after the StackUndo assignment for the undoable options, and straight after the assignment for the logo, which is saved immediately without an undo entry. The ordering of OnPropertyChanged and the RefreshMessage or DataChangedMessage sends stays as it is. I need to make sure the explicit arguments match the proxy that GetSerializerProxy actually returns for IOptionFile. If they don't, the call either fails to compile or binds to the wrong overload.

Other callers need the same edit. The licence keys wizard saves the selected key through the option proxy. The main view model saves the project with ISerializerProxy<IScageFile> and IScageFile, and it loads through DeserializeFromFile with the same pair. The load path clears ProjectCaseManager.Cases before deserializing, and that clear has to keep happening first. I'll search the solution for remaining Serialize and DeserializeFromFile calls, because more callers probably exist beyond these.

A test should pin down a few things. Setting one of these properties, for example CalculateAutomatically, should write the option file at DestPath, and reading it back should return the new value. A project saved with the generic call and reopened should keep its cases, and only the cases stored in the file, with no leftover default case. It would also help to check that the option file and project file formats are unchanged, so files written before the change still load.